The hit-handling code in EnemyFish is cluttered with single-use locals: the current weapon is stored only to be switched on, and each scaled-damage branch stores its result in a numbered temporary (totalValue4 through totalValue7) just to pass it on to RemoveHealth. The numbering suggests missing values and makes the branches harder to scan and compare. I want this section tidied up so it is easier to read, with damage dealt to the fish exactly as it is today.

Right now, while the fish is alive, the handler stores thePlayer.GetCurrentWeapon() in currentWeapon and switches on it. Inside the _machineGun and other weapon cases, a nested switch on the bullet count scales _valueHit by damageValueFor2Bullets or damageValueFor3OrMoreBullets from RootGameManager.instance. It casts the product to int, keeps it in a numbered local and passes that to RemoveHealth. None of these locals is used again, so I can switch directly on the method call and pass the cast expression straight to RemoveHealth. The gaps in the numbering probably belong to other branches that stay as they are. I am not merging the identical case 3 and case 4 bodies or factoring the multiply into a helper. The goal is a local cleanup, not a change to the shape of the switch.

The only subtle point is dropping the explicit (float) on _valueHit. If _valueHit is an int and the damage multipliers are floats, which is probably the case, C# promotes the int to float for the multiply anyway, and the (int) cast still truncates the same way, so results are identical. I still need to check the declared types of the multipliers. If either were a double, the product would go through double without a float step first, which could differ for very large hit values. A test should pin down that machine-gun hits with 2, 3 and 4 bullets, and the case 2 hit in the later weapon branch, remove the same health as before, including with fractional multipliers.